The random roll that picks the instruction clip in Spawner is stored in a variable called magicRand. The name says nothing about what the value is, and the same kind of roll has other odd names elsewhere, such as casualNumber in GuiManager. The roll should have one plain, descriptive name everywhere so readers don't stop to decode it. Behaviour must stay exactly the same.

In Spawner, the audio selection rolls Random.Range(1, 100) into magicRand. Because the integer upper bound is exclusive, the value runs from 1 to 99. Below 33 it loads the avoid clip with a 2.8f wait, below 66 it takes the middle branch, and otherwise it goes to jump. The "magic" prefix suggests something special that isn't there, since it is just a uniform roll. GuiManager has the same pattern under the name casualNumber. I'll rename both to randomNumber so the idiom reads the same in each place. Other files probably use it too and need a look.

This is a rename only. The bounds, comparisons and branch order stay as they are, and I'll update the comment above the roll so it names the new variable. Nothing else in the method uses the old name, so there are no further references to fix. A test should check that the distribution is unchanged: a roll of 32 gives avoid, 33 gives the middle branch, and 66 gives jump.